The item selection dialog casts `listBox` explicitly before calling `TakeFocus` and `Items.Clear`. The same redundant-cast noise runs through the codebase. It makes the code harder to read and hides intent. The wanted outcome is the same behaviour with those casts gone.

In `ItemSelectionDialog2`, the constructor path ends by selecting everything and focusing the list, and `SelectAllItems` does the same. Both currently write `((View)listBox).TakeFocus(true)`. `PopulateList` clears the list through `((ICollection<ColoredItem>)listBox.Items).Clear()`. These casts look redundant: `listBox` is probably a View subclass, and `Items` probably exposes `Clear` directly. That is how the combo box code now calls `Insert` and `RemoveAt` on `_listbox.Items` without a cast. I'll confirm the list box's type does not declare its own `TakeFocus` or `Clear` that would change which overload binds.

I'm dropping the casts rather than adding helper methods, because the direct calls already resolve to the same members. This matches the wider cleanup: the cast-free `this == other` reference comparisons, null arguments without casts, and array `GetEnumerator`/`CopyTo` calls without casts. Behaviour should be identical, so the check is that everything compiles and the dialog still opens fully selected and focused. It should also still clear and refill the list when `excludeUsedCheckBox` toggles.